Chart drawing in AWBGraphics leaks GDI resources. Each time a chart is redrawn, a new Graphics object replaces the previous one without releasing it, and some bitmaps are never freed on dispose. In long sessions with many redraws, GDI handles pile up, so the leaks should be fixed.

SetGraphicsObject assigns mGraphics from Graphics.FromImage(bmp) each time it is called. The previous Graphics is overwritten and never disposed, so every chart redraw leaks one. In the Dispose path, doubleStarLT3 and doubleStarGT3 are never released. mGraphics?.Dispose() also appears twice in a row, which looks like a typo for a different object. I'm disposing the old mGraphics before creating the new one, which is the smallest fix. A first call is fine because of the null-conditional. Calling Dispose twice on the same Graphics is probably harmless, but it does nothing useful. The second call should target draw.GraphicsObject, which probably wraps a separate Graphics. I still need to check that it really is separate and not the same instance as mGraphics.

The same pattern shows up in sibling classes. Those also need their Graphics, pens, brushes and the previous picturebox image disposed. The old image must be freed only after m_pb.Image points at the new one. A test should call SetGraphicsObject repeatedly and check that the earlier Graphics is unusable. It should also check that disposing the chart releases both double-star bitmaps.